In the stock transfer (调拨) page, the login-timeout branches of the audit (审核) and red-reversal (红冲) handlers store their failure message in a local with a numbered name, `str1`. The sibling pages in the project use the same numbered-suffix style. The result reads like leftover scaffolding. Plain local names are wanted across these handlers for consistency and readability, with behaviour unchanged.

In both the audit and the red-reversal handler, the code first checks for a missing session. If `Session["login"]` is null, it builds a failure message with `msgbox.show`, puts it in `str1`, and prepares an "未知" user for logging. It looks up the 单号 with `select 单号 from flitting where id=...`, writes a log line, and returns `str1`. The trailing "1" means nothing, because no other local in that block competes for the name. The block is its own scope and returns early, so a plain `str` cannot clash with anything declared later in a sibling block of the method. That still needs a quick check that no outer-scope `str` exists in either method, since C# forbids shadowing a local. The sell and system pages are being cleaned up the same way (`message1`, `result2`/`result3`/`result4`, `str2`/`str3`, `res2`, `sql2`), so I'm matching that style instead of inventing descriptive names per file.

This is a pure rename. The message text, the logging calls and the return value all stay as they are, and I'm leaving `sql2` alone here. There is no behaviour to test beyond a build succeeding. A sensible check is still that an expired session on either action returns the same "审核失败" / "红冲失败" message and writes the same log line as before.